The POS channel tests check the totals replies for PAM5000 ("C" requests), Wayne Hyper PIB ("C" requests) and PCC ("I" requests). Today they only pass when those totals equal the controller's own running tally of the single 4-litre sale. They even wait for the hose's `volumeTotal` to reach 4 before asking.

A POS expects the pump's electronic totalizers, which are usually far larger than one sale. The tests should pin that the reported totals come from the pump's counters, scaled into each protocol's fields.

Separately, the PCC log-transfer check breaks whenever the log file in the archive has anything after its `SOLRENIX` base name. It should accept that.

Right now each of the three POS tests drives one sale of 4 litres for 5.04 on pump 1, hose 1. It then polls `gdm.getDispenser(1).getHose(1).volumeTotal` until it equals 4 and asserts that the totals reply carries 4000 and 504 in the protocol's volume and amount fields. Because the simulated board starts with zero totals, the pump's counters and the controller's tallied sale volume end up with the same digits. The assertions therefore cannot tell whether the controller forwards the pump's real totalizers or just sums what it has seen dispensed. That is exactly the distinction a POS cares about, since it reconciles against the meter readings.

To make the two sources diverge, I seed the simulator before the controller starts. `board.Pumps[1].AmountTotals[1]` becomes 1234.56 and `VolumeTotals[1]` becomes 987.654. The digits are distinct and non-repeating, so a wrong decimal scale, a swapped field or a truncated width shows up immediately.

I could instead leave the board at zero and keep waiting on `volumeTotal`, but that keeps testing the tally. I could also compute the expected value as seed plus sale. That would assume the simulated board advances its totalizers when it dispenses, which I still need to confirm. Since no production code changes alongside this, the expectation I'm encoding is that the reply shows exactly the seeded values after the sale. That is, the board probably reports its stored counters unchanged, and the controller passes them through. If the simulator does increment them, these expectations will fail and tell me so.

The expected strings follow each protocol's existing field layout, keeping the widths already used. PAM5000 gets "0000987654" for volume and "0000123456" for amount in its ten-digit fields. Wayne Hyper PIB gets "00987654" in its eight-digit volume field and "0000123456" for amount, keeping the extra "0" separator and trailing "00000". PCC's "I011" reply gets "000000987654", the twelve-zero middle field and "000000123456". Volume carries three implied decimals and amount two, consistent with how 4000 and 504 encoded 4 litres and 5.04 before.

The `Controller.Until` wait on `volumeTotal` goes away entirely. It only existed to let the controller's tally catch up, and it would never complain about the wrong source. The pump counters are fixed before the controller connects, so there is no race to wait out. The existing waits on "B013" in the PAM5000 and Wayne Hyper PIB tests, and on `SaleReady` in the PCC test, still order the totals request after the sale.

The log-transfer assertion in the PCC test currently requires an entry named exactly "SOLRENIX.log". The log file likely carries a date or rotation suffix in some environments, so I relax it to any entry whose name starts with "SOLRENIX". That still proves the controller log is in the zip without depending on the exact naming. The zip length check against the VTP header stays as it is. Only hose 1 of pump 1 is seeded, which is the only hose the totals requests ask for. The multi-hose authorisation section later in the PCC test doesn't read totals, so it needs no adjustment.